Several layout values in the sales form's designer code, and in two other screens, are written as unrelated business constants instead of plain numbers. Label and editor widths use `SegundosRevisionExistencia`. A tab index and a bar item `Id` use `GananciaMinimaBotonera`. The COBRAR button's vertical position and the height calculation in the "Editar partida" dialog also use such constants. Anyone who retunes a stock-check interval or a margin setting would silently move or resize controls, and the designer code becomes hard to read and edit. The layout should depend only on its own fixed values.

The form's `InitializeComponent` sets several properties from constants whose names have nothing to do with layout. `lblVendedor`, `txtDescuento`, `lblGeneral` and `lblUnidades` take their width from `SegundosRevisionExistencia`, a name that reads like a timing setting for checking stock. `txtAlmacen.TabIndex` and `bbRetPagUltimo.Id` are set to `GananciaMinimaBotonera`, which sounds like a minimum-profit rule. The form builds and looks right today only because those constants happen to carry the right numbers, probably 60 and 15. The same problem exists elsewhere. The COBRAR button's Y position uses `GananciaMinimaBotonera`, and `yBotonesAlto` in the line-edit dialog falls back to `IconoBarraGrandePx` when there is no combo.

This coupling is the real problem. If someone changes the stock-revision seconds, four controls change width. If someone changes the margin value, the tab order of `txtAlmacen` moves and the bar item gets a different `Id`. The DevExpress `BarManager` relies on item ids, so a shifted id could collide with another item's id. Designer-serialized code is also meant to hold literals. The Visual Studio designer may not round-trip a reference to an arbitrary field, and it may overwrite it with a literal on the next save. That would leave the file in an inconsistent state anyway.

I could introduce properly named layout constants, for example a standard label width. But the designer file is the wrong place for shared constants, and the other controls nearby already use bare numbers. So I am writing the values out as literals: 60 for the widths, 15 for the tab index and the bar item id, 15 for the COBRAR button's Y coordinate, and 32 for the dialog's non-combo button offset. Each value matches what the constant supplies now, so nothing on screen should move. It is worth confirming that `SegundosRevisionExistencia`, `GananciaMinimaBotonera` and `IconoBarraGrandePx` really hold those numbers before I swap them. If they do not, the current layout is already off and the literals would change it.

I also need to check that id 15 is not used by another bar item, and that tab index 15 does not clash inside `txtAlmacen`'s container. Both should be true, since the effective value is not changing. After these replacements, the constants may have no remaining layout uses. Their real business uses should stay as they are. Any usages I find that now have no purpose can be looked at separately.

For verification, the form should open in the designer without errors. The four controls should render at width 60, and the tab order through the header fields should be unchanged. PageUp should still trigger `bbRetPagUltimo`. The COBRAR button should sit at Y 15 in the footer. The "Editar partida" dialog without a combo should keep its button row 32 pixels below the last line. A good regression check is to change the business constants and confirm that none of these layouts move.